The product-wizard search model for silencer types (ProductWizardSearch_1_SilencerTypesLegacy) does not expose the silencer group id or the silencer type from the ProductWizardSearch_1 table. The search needs both values per row so it can group and label silencer options when building results for a product search.

Today ProductWizardSearch_1_SilencerTypesLegacy reads its row through a Column enum whose names also build the select statement. That enum ends with Market, Silencer_id and Silencer_serie_id, so SilencerGroupId and SilencerType are never queried and never reachable from the model. I add both names to the end of the enum. Since the select list comes from the enum names (as in the control-components model), the query picks them up automatically. Appending at the end keeps the ordinals of the existing columns the same. I then add virtual read-only accessors. SilencerGroupId is a non-nullable Guid and SilencerType a nullable string, matching how the sibling models read values.

The overriding subclass with auto-properties also needs matching overrides, as it has for the existing columns. The columns must exist in the shipped Data.sqlite view, or the generated select fails, so I still need to check the schema. A search test over the shipped database should run the query and check that these fields come back filled.